The player attack paths build an enemy-turn order with a bare literal 2 as its order type. A reader cannot tell from that number what kind of order it is. The order type should be readable at a glance, and should stay consistent with the named order-type values used elsewhere, without changing battle behaviour.

Right now, when the player attacks, the code clears CL8G.E_Data.OrderList and adds a single CL8G.EnemyTurn.Order. It builds that order from the current select points, the attack-to points, a trailing -1, and an order-type argument of the plain integer 2. The list's first entry then goes to CL8Func.BattleCalc. The literal only means something if you already know the order-type numbering, so it is easy to mistype or to miss when that numbering is revisited. I'll pass (int)ORDERTYPE.ATTACK_2 instead. The constructor probably takes an int, which is why the cast is needed.

This must not change behaviour, so I need to confirm that ORDERTYPE.ATTACK_2 really evaluates to 2 before swapping it in. The same construction appears in another file, so both call sites need the same edit to stay in step. A regression check should confirm that a player attack still produces an order with type value 2, and that BattleCalc gives the same result as before.